CDM datasets can carry reflectogram blocks (type 8, as the TDR window saves them), but decoding a dataset ignores every block other than the header, pulses, setup, source and matrix. As a result, channels never get their Reflectogram, and the server's post-processing has nothing to read for signals info. Decoded devices should expose these reflectograms.

The base handler's GetSignals wrapper calls Decode with the header, the pulse blocks (an empty list when none), the setup, the source and the matrix, and returns the result directly. It already receives the other blocks as otherBlocks, but nothing uses them, and Decode's abstract signature has no room for them. Rather than widening Decode for every handler, I want a separate protected virtual step, ReadOtherBlocks. It runs only when decoding produced a device and otherBlocks is not null. Its empty default means handlers whose other blocks have no known layout keep their current behaviour. Because the step runs inside the same try, a malformed block fails the same way a bad header does.

The CDM handler then overrides it to read type 8 blocks into channels when ReadsHeader. FromDataBlocks must pass the blocks with types above 4 and up to ushort.MaxValue instead of null. A test should feed a type 8 stTDRParam block and check the channel's Reflectogram dt and the scaled signals.